When a client ends without logging out, its connection stays subscribed to the server's document and message events. The next time the server raises one of these events, that dead subscriber's call fails. The exception escapes to the code that raised the event, and every client subscribed after the dead one never receives the change. Their open lists then stop following the server. The server should survive a failed subscriber: it should drop and log that subscriber and still deliver the event to every other connected client.

Every raising method in this region, from OnNovéVyvoz through OnZměnaUČíselníků, currently calls its field-like event with a null-conditional Invoke. A multicast delegate calls its targets in order and stops at the first exception. So one subscriber whose remoting callback throws blocks the subscribers after it, and the exception reaches whatever raised the event. The subscribers are clients' connections, probably AppServerConnection instances wired to events such as UpdateDoc. A client that ended without logging out leaves its connection subscribed, and calling it fails from then on, every time.

AppServerConnection already has a SafeInvokeEvent that handles this on its own side. I'll give this class the same behaviour in one private generic helper rather than writing a try/catch into each of the roughly thirty one-line raisers. The helper takes the event's backing field by ref, constrained to Delegate. Each raiser then stays a single line that names its event, and the helper can remove the failing subscriber from the field itself. Inside the declaring class a field-like event is a plain field, so passing it by ref works.

The helper walks GetInvocationList(). That returns a snapshot array, so removing a delegate from the field while the loop runs does not disturb the iteration. Each subscriber is called through DynamicInvoke with this and the event args. Because of that, a failure comes back wrapped in a TargetInvocationException. The log should therefore record the InnerException when there is one, falling back to the exception itself. On failure I reassign the field to Delegate.Remove of its current value. Each removal reads the field as it stands, so several dead subscribers in one pass are all dropped.

For the log entry I want the failing connection's user. If ev.Target is an AppServerConnection, I use getUživatel().Id; otherwise I pass -1. The entry goes through ZapišDoLogu as LogTypAkce.Chyba with the text "Odregistrování události neexistujícího připojení. Popis: " followed by the exception. A null event field is skipped, just as the null-conditional did before. The event args parameter is typed as EventArgs, so each raiser's specific args type still flows through unchanged.

Other pieces travel with this so the behaviour can be seen end to end. AppServer_RiceUpdate in the connection class forwards more document types, including Tranzit_V2, as TcpV list invalidations. The module's row reload also imports rows for TypOperace.New, not only Read. There is also a one-way client sink provider for the http channel under Mono, and its registration in the server's config still needs a look. None of these replace the fix here: without it, the first dead client still cuts off everyone after it.

The test should pin down three things. First, a subscriber that throws and was subscribed first does not make the raising call fail. Second, a later subscriber still receives the event. In practice that means hooking a throwing handler onto the first connection's TcpVListInvalid, then logging in a MainController client, binding its events and opening the Tranzit odeslané v2 list. After adding a TcpV document and raising RaiseDocListInvalid with Tranzit_V2, the list should show the new row within a bounded wait. Third, and worth checking if it is cheap, the failed subscriber is gone afterwards, so a second raise does not log it again.